The command-driven test harness that drives the UI from text commands carries some dead weight. Its lookup of scene objects by name takes a flag saying whether only active objects count, but every command (click, type, drag, tap) passes the same value, so the option just adds noise at each call. There is also a leftover type alias at the top of the file that nothing needs. I want this tidied so that "find by name" plainly means "find an active object with this name", with no change in what any command does.

Right now `Find(string name, bool active)` returns the first entry in `EngineHost.SceneObjects` whose name matches and which, when `active` is true, is also `activeInHierarchy`. Each caller in the command switch passes `true`: the click, type and tap commands, and both ends of drag. The `!active ||` branch never runs, so the parameter only invites a future caller to pass `false` and pick up an inactive button or input field. The `using Object = UnityEngine.Object;` alias at the top also seems to be unused. I still need to check the rest of the file for any bare `Object` that would resolve to `System.Object` once the alias is gone.

I considered keeping the flag and giving it a default of `true`. That still keeps a branch nobody uses and hides the rule in a default value. Dropping the parameter and writing the `activeInHierarchy` check straight into the predicate states the rule outright: commands only act on objects the user could see. If a command ever needs inactive objects, it can add its own lookup then. The five call sites in the switch are the only ones I know of. Because the method is private to this static class, the compiler will flag any I miss.

Behaviour should stay exactly the same. Names are still matched exactly, and `FirstOrDefault` still picks the first active match when several objects share a name. An inactive object with the requested name is still skipped, so the "no button named …" and "nothing to tap at …" messages still appear for hidden objects. A test should check that an inactive object is ignored, including when an active object later in the list has the same name and should be the one returned. It should also check that clicking or typing into a hidden element gives the same message as when the element is missing.